Resolving a single ITool from the container fails because its factory asks for a tool collection type that is never registered. Anyone injecting ITool instead of the whole collection gets a resolution error. Resolving ITool should return a tool built by AzureDevOpsToolsFactory.

Right now the extension registers the factory's output of CreateTools as IEnumerable<ITool>. The ITool factory, however, calls GetRequiredService<IReadOnlyList<ITool>>. Nothing registers that type, so resolving ITool throws. The comment above the registration already notes the two types do not match. I am choosing to have the ITool factory ask for IEnumerable<ITool>, the type that is actually registered. I could add a second registration as IReadOnlyList<ITool>, but that would mean two registrations of the same list for no reason. I will update the comment so it describes the types matching.

One thing to check: the resolver asks for IEnumerable<ITool> while an ITool registration also exists. I believe the explicit IEnumerable<ITool> registration takes precedence over the container's built-in enumerable, so the factory gets the factory-built list. That is also what avoids a circular resolution through the ITool registration itself. I still need to confirm this against the container in use. A test should resolve ITool from a built provider without an exception. It should also check that the result is the first element CreateTools returns.